Every board command class derived from CmdResp writes its result codes as bare numbers. OK is stored as 0 and NG as 1 in iResult, and the response-wait path returns 2 when the 5000 ms send timeout passes. These magic numbers are repeated across McbCmd, SenbCmd, AgmbCmd, AgebCmd and MbCmd, so a reader cannot tell what a value means without the comments. The codes can also drift apart between classes. Each class should express OK, NG and timeout through the result-code definitions CmdResp already owns, and the numeric values callers see must stay exactly as they are.

In McbCmd, RespLine sets m_CommandRsp.iResult to 0 when a line reads "ok", either for the memlr prefix check or the exact match. It sets 1 for "ng", and the exact-match "ok"/"ng" branches return false to end the exchange. RespBin does the same through IsOk and IsNg. The wait loop compares now against dtSendDt plus 5000 ms and returns 2 on expiry. Only the comments ("1:NG", "= timeout") explain these numbers. The same literals are copied into SenbCmd, AgmbCmd, AgebCmd and MbCmd, so I want every class to use the named RETRES values on CmdResp.

I could add local constants per class, but that would just repeat the duplication under a new name. The base class is the natural single owner. I still need to confirm that RETRES_OK, RETRES_NG and RETRES_TIMEOUT are 0, 1 and 2, because callers almost certainly compare against those numbers. iResult is a short, so the enum needs a (short) cast when assigned. The timeout return is an int, so it takes an (int) cast.

I'm deliberately leaving the IsEnd branch alone. It writes 3 in AgmbCmd and AgebCmd, and I haven't checked whether RETRES has a member that matches it, so I keep this change to OK, NG and timeout. Control flow, return values of RespLine and RespBin, and the 5000 ms limit stay the same. The memlr "ok" path should keep returning true while the general "ok" path returns false. A test should feed "ok", "ng" and a binary OK/NG frame to each command class and assert iResult is 0 and 1 respectively. It should also simulate a send time older than 5000 ms and assert the wait returns 2.